The contract report's start and end date fields (fldFFromDay_ and fldTToDay_) still ask ClassComProc.LongDateToString for the date format eFmt_gggyNmNd. Other callers are moving to a smaller set of DateFormat names, so this report is left behind and probably no longer builds. The report must still print KeiyakuBi as a Japanese-era (wareki) date, as it does today.

In the detail loop, each start row (drStart) and end row (drEnd) fills its date field by passing KeiyakuBi to Proc.LongDateToString with DateFormat.eFmt_gggyNmNd and the two boolean flags set to False. From the name, that member asks for the era name, era year, month and day. Other callers are being moved off names like W_YMD_KAN_FORM, YearMonthAndDayWithWeek, co_YMBar and co_YYYYMMDD onto WaReki, Slash and SeiReki. So the DateFormat enum is probably being cut down, and this older name has to move too.

The closest match is WaReki, the Japanese-era format. I keep both False flags as they are, so only the format choice changes. I still need to check that WaReki gives the same text as eFmt_gggyNmNd: the same era, year, month and day parts, with the same padding and separators. The fields are fixed boxes on the printed form, and a longer string could overflow them. One other report takes the era name from the first two characters of a WaReki string, which suggests the era comes first. A test should fill a start row and an end row with known KeiyakuBi values and check the exact text in fldFFromDay_ and fldTToDay_. The values should include a date near an era boundary.